The batch DSGVO deletion form calls NZ and Convert without any qualifier. It does this when it hands the customer range (Kunde von/bis) to the result form, and again in the two plausibility handlers that keep "von" no greater than "bis". Those bare names are ambiguous or no longer resolve the way they should, because several utility modules offer NZ/Convert-like helpers. The form should keep working exactly as it does now: the same defaults for empty selections and the same numeric comparison of the customer range. Every call should clearly go to the intended type-utility helpers.

Today the form depends on unqualified NZ and Convert. Three places use them. When the result form opens, NZ(cmbKundeVon.EvrovanJITSelectedText, 0) and the matching "bis" call fill objForm._KundeVon and _KundeBis. CmbKundePlausiVon passes both selected texts through Convert and copies "von" into "bis" when "bis" is empty or smaller. CmbKundePlausiBis does the mirror image. Which NZ or Convert the compiler binds to depends on imports and modules in scope. Elsewhere in the project, calls are being qualified explicitly, for example UtilString.NZ and UtilInt.NZ. A bare call like this can become ambiguous, or quietly bind to a helper with different semantics.

I will qualify every call with UtilTypen, giving UtilTypen.NZ and UtilTypen.Convert. Adding or removing an Imports would also fix it, but that affects the whole file and could change how other names resolve. Switching to UtilString.NZ or UtilInt.NZ would change behaviour: a string default versus an integer default of 0. That could matter for how _KundeVon and _KundeBis are typed and compared. Keeping the UtilTypen variants holds the call sites to the same generic helper, so the meaning stays as it is. I should probably confirm that UtilTypen.Convert really produces numbers here. If it produced strings, "10" < "9" would compare the wrong way and the plausibility swap would misfire.

A few cases are worth checking. An empty or Nothing selection should still give 0 through NZ. Non-numeric text should behave the same way under Convert as it does today. The Or in the conditions does not short-circuit, so Convert still runs when "bis" is empty, and it has to tolerate empty input as it does now. A test should open the form with a set range and with an empty one, and should check that choosing "von" greater than "bis" syncs the other box using numeric order.